After zooming the node view with the mouse wheel, the content's scale is left flat along its depth axis, so later position conversions on it probably misbehave and dropped or created nodes may land in the wrong place. Zooming should change only the on-screen size and leave depth untouched.

When the pointer is over the scroll view, the wheel handler adds v to each axis of scrollView.content.localScale. It then casts the result to Vector2, clamps it between minZoom and maxZoom, and assigns it straight back. Unity's implicit Vector2-to-Vector3 conversion fills z with 0, so the first zoom step sets the content's z scale to zero. That transform is then degenerate. Inverse transforms through it, and through any child placed under it, are probably unreliable. That fits the node placement code, which goes through InverseTransformPoint and positions.

I keep the Vector2 clamp, since Clamp(minZoom, maxZoom) probably works on Vector2 only and the zoom is meant to stay uniform in x and y. I store the clamped result and build a new Vector3 with z fixed at 1, rather than clamping z as well or keeping z from the old value. Placement code elsewhere switches to localPosition alongside this fix.

A test should zoom in and out and check two things: z stays exactly 1, and x and y stay inside the limits, including when v would push past either bound.